Values in the settings/localization file can be written in quotes, and the parser already treats a value containing either a double or a single quote as quoted. Only double quotes are actually honoured, though. A value wrapped in single quotes, such as labelLogin = 'Логин';, does not come out as Логин. Single-quoted values should come out stripped of their quotes and trailing characters, just as double-quoted ones do.

Right now the branch is entered when param[1] contains either '"' or '\''. The scanning loop, however, only compares characters against '"'. It sets flg and lastSymb at the first double quote and clears flg at the next one. With a single-quoted value, flg probably never turns on, so res stays empty or is wrong, depending on the code after the loop. My fix is to find whichever quote character comes first in param[1] using IndexOfAny over both kinds, keep that as the delimiter, and use it for both the opening and the closing comparison. The alternative, treating either character as a delimiter anywhere, would break values like "don't", where the apostrophe belongs to the text. Using the first quote kind keeps the other kind as literal content.

The lastSymb != j guard still keeps the opening quote out of the result. Later pairs of the same quote kind still append to res. The comment above the branch needs updating to describe the first-quote rule. Tests should cover a double-quoted value with a trailing ;, a single-quoted one, "don't" keeping its apostrophe, and 'say "hi"' keeping its inner double quotes.